The host builds the Customize panel as a bare shell. It has no board list and no bag color or shade sliders, so nobody can choose a board or tint the bags there. A Facebook friend entry lacks the parts the friends panel reads. The emote sprite has no sprite name. The editor-side pieces are also absent: the waypoint tools in the main scene, the backyard's turning decoration, and a way to set or list a component's public fields. I want those flows to be playable and testable headless, with `set OBJECT COMPONENT FIELD VALUE` and `fields OBJECT COMPONENT` available as typed commands.

Today the main menu build registers CustomizePanel with three buttons: Back, BuyBoard and BuyBagColors. That is all the panel gets. Its boardGrid, its per-board entries and its four slider fields stay empty. So whatever the panel does when it opens or when a board is picked has nothing to act on. The register of a single BuyBoard button also probably doesn't match how the panel works. The panel offers one button per board, not one purchase button, so I drop BuyBoard from that call.

I'll put the wiring in a small Customize helper rather than inline it, since it builds a fair amount of structure. It makes a boardGrid child under the panel. For each board name the panel knows, it adds an entry with a UIButton carrying a "label" UILabel, and a "<name>_Label" UILabel. That label is tagged "selected_board", reads "IN USE" and starts disabled, which is how the scene would ship it. The names must match what the panel looks up: PLAIN, ACO, ARROWS, HD, BLUEFLAME, CAMO, MERICA, BLACKANDRED, and one written with a leading asterisk whose form is unclear. I copy that one exactly rather than tidy it.

For the sliders I add a Slider helper that creates a UISlider under the menu's panel and hooks its onChange through EventDelegate.Add. Each of the four points at the matching OnP1/OnP2 Color/Shade callback and reads UISlider.current.value, as an inspector-wired NGUI event would. That keeps the existing "slider NAME VALUE" command working through NGUI's own event path, with no direct calls into the panel.

The friend prefab is the other real gap. Button<FriendButton> probably puts the button somewhere other than the root. FBPanel reads the button, the FacebookFriendValue and a "Label" child straight off the instantiated prefab's root. So I add FriendButton and FacebookFriendValue to the root myself, set buttonId to FacebookPanel_Friend, add the Label widget, and still Fill the button. The emote prefab's UISprite gets spriteName "emote" so anything reading the sprite name finds one.

The editor-side parts go in a separate Editor class, called from here and from the command loop. BuildTools runs after BuildMain and adds a WaypointTools object with the tracker and the save and load CSV tools pointing at it. Decorate is called once per game scene after the throw point is set up. It returns early for every scene except backyard_41_scene, where it places a rotating balloon. The command loop elsewhere gains perform, set and fields. Click takes an optional object name because several buttons can share an id. Set has to cope with enums by name or number and with the waypoint group list. A bad value prints a message instead of throwing.

Tests should pin down several things. Opening Customize shows the board buttons with every IN USE label hidden until a board is chosen. Moving a player's color or shade slider reaches the panel's handler. Loading friends produces clickable friend entries with their names in the Label. The balloon exists in the backyard but not the tailgate. `fields` lists the tools' public fields, and `set` changes one and reports a wrongly typed value. I still need to check that every board name matches what CustomizePanel actually searches for, since a mismatch would fail silently.